The data and install folder lookups build paths with a hard-coded backslash in the "Quasavia\WebProxy" segment. That is only right on Windows. The lookups should produce correct paths with the platform's own separator, so the code behaves properly when it runs on non-Windows hosts.

Both property getters pass a literal "Quasavia\WebProxy" to Path.Combine. On Windows that reads as two directory levels. On Linux or macOS the backslash is an ordinary filename character, so it yields a single folder named with a backslash under CommonApplicationData or ProgramFiles. As a result, the Directory.Exists probe on the ProgramFiles path would probably never match a real install. I want to split the segment into "Quasavia" and "WebProxy" and let Path.Combine insert the right separator. That is cleaner than swapping in Path.DirectorySeparatorChar by hand, and on Windows it produces exactly the same string as before, so existing deployments see no change.

The earlier checks in these getters, which return a path before falling back, stay as they are. Other places in the project may build paths with literal backslashes and still need a look. A test should assert that the combined path, split on Path.DirectorySeparatorChar, ends with Quasavia, WebProxy and OurVersion as separate components.